Importing into a new database only works when the connection string contains exactly ";database=" in lowercase, followed by another ";". Other spellings break it, such as "Database=", a database key at the very end, or "Initial Catalog". The import should go into the new database whatever way the connection string names it.

Today ErsattDatabasIConnectionString looks for the ordinal text ";database=" and splices the new name between that key and the next ';'. If the key is "Database" or "Initial Catalog", or comes first in the string, IndexOf gives -1 and the offsets come out wrong. If nothing follows the value, the second IndexOf is -1 and Substring throws. Adding more string searches for each casing and position would be fragile. DbConnectionStringBuilder already parses keys without regard to case or place. So I parse with it, replace "Initial Catalog" when that key is there, and otherwise set "Database". That way no second catalog key appears beside an existing one.

The test should run the full path, SkapaDatabas then ImporteraTextfilerTillDatabas, over three forms. These are lowercase "database=" with no trailing ';', "Database=" with a trailing ';', and "Initial Catalog" placed first. Each run gets its own database name. The test checks that statements.sql lands under that database's folder with the expected six GO batches.